The manual screen's layout and colour code carries noise that does nothing: casts to int and byte that are not needed, and arrow positions padded with "+ 0" and "- 0". Anyone reading the arrow and layout maths has to stop and ask whether those terms or casts matter. The same byte-cast colour pattern shows up in other small UI classes, such as the title menu's flashing item and the storage access band. The goal is simpler expressions that produce exactly the same positions and colours on screen as they do now.

In ManualTask, baseLeft is computed by casting Globals.graphics.Screen.Width to int before halving it. The result goes straight into an int, so Width is probably already an integer and the cast does nothing. I'll confirm its type before dropping the cast: if it turns out to be a float, removing the cast fails to compile instead of quietly changing behaviour. The two arrow pairs, mArrow and mArrowHi, get their y from 240 ∓ 240 * Globals.screenSize.Y / 544, followed by a trailing + 0 or - 0. Adding or subtracting zero leaves the value unchanged, so I'll drop those terms. The existing comment's worked values still hold afterwards: a screenSize.Y of 544 puts the arrows at 0 and 480.

The '{' colour escape builds a Color from four literals, each cast to byte. The Color type probably has an int-component constructor as well. With every literal between 0 and 255, the int overload and the byte overload should give the same colour, so the casts only add clutter. I'll check that the int overload exists and doesn't rescale its arguments, for example by treating them as 0–1 floats. I'm not going to switch the literals to named colours or move them into constants. That would read better, but it is a different change and harder to check by eye.

Other classes use the same cast pattern, so I'll clean them in the same pass: TitleMenuItemBase's orange-red flash colour and StorageAccessIndicator's translucent black band. Keeping them consistent stops the old style from being copied again. There is no logic to test. The checks worth making are that the project still compiles and that the resulting colours (64,192,255,255), (255,32,0,255) and (0,0,0,192) and the arrow y values for a 544-high screen are unchanged.